When the world tower server says a floor's reward is given (sub 4), the reward notice screen opens but shows nothing useful. The floor and its reward are only written to the log. The notice should show which floor was cleared and the items earned, with their counts, in its reward slots, as the result screen does. The tower test should check this.

Right now WorldTowerRewardPanel.OnShow takes the floor number and only logs it together with WorldTowerCfg.GetStageRewardByID. The player sees an empty notice with just a close button. The reward string holds "item:count" pairs joined by commas. So I will fill the level label with the UIWorldTower013 text for the floor. Then I will split the pairs and put each valid item into one of the three reward slots, building the icon the way the result screen does, with equip items using their own photo path. Pairs that are malformed or name an unknown item get skipped. Slots left unused get hidden. There are at most three slots, so anything past the third valid item is dropped.

In the WorldTowerTests test, sending "custom 459 i:4 i:3" should now show "第3层" in the level label. Reward1 should read 3 and reward2 should read 2, and reward3 should be hidden. That probably matches floor 3's configured reward of two items. I'll also update the test's header comment to describe the floor and reward display.